PositionedItemsEventArgs spells out the full namespace path of its item type in both the Items field and the constructor. That makes the signatures hard to read and ties this class to where the item type lives. It should refer to that type by its short name, with no change in behaviour.

Today the Items field and the constructor parameter of PositionedItemsEventArgs both name the element type as WelreLio._x__x__xx_______xxxxx__x.___xx_x___x_x_xx_xx_x_x. That works, but it couples this event-args class to that namespace. It also repeats a long, unclear path in two places. I want both declarations to use the bare type name ___xx_x___x_x_xx_xx_x_x. For that to compile, the type has to resolve from WelreLio.__x_x__xxx_x_______xxx_. Either its declaration moves into this namespace alongside the related files, or this file gets a matching using directive. I will do one of these, and I still need to check there is no second type with the same short name that would make the reference ambiguous.

The behaviour of the class stays the same. Location, IsAlternate and Handled are untouched. The constructor still stores the caller's list reference, so changes made through either list stay visible to both, as its comment says. Because the element type is the same type, existing subscribers and raisers of the event should need no edits beyond that namespace resolution. A test should build the args with a list, then confirm that Items is the very same list instance and that the element type is unchanged.